When a grid's query fails and no InfoCenter is attached, the error path crashes with a NullReferenceException while logging, so the caller never gets the error code. Hosts such as the OMA grids and tests run without an InfoCenter, and a failed fill should simply return its error code.

In the two catch blocks, the first setting m_nErrorCode to 0x10000001 and the second to 0x10000002, the code stores the error message and the code, then calls infoCenterBase.SysLog unconditionally. When infoCenterBase is null, that call throws from inside the catch block. The return of m_nErrorCode is never reached, and in the second block the pConnection.Close cleanup is skipped. The OMA data grid works around this today by wrapping base.fill in a catch for NullReferenceException, filtered on a null infoCenterBase. That hides the symptom in one caller only and could also swallow an unrelated null reference.

The fix belongs at the source: I make both SysLog calls null-conditional, so logging is skipped when no InfoCenter exists. The error code is still returned, and the connection still gets closed. After that, OmaDataGrid.fill can call base.fill directly and drop its catch. A test should run a bad SQL statement on a grid with no InfoCenter and check that fill returns the nonzero error code without throwing.